Both "transfer between own accounts" entry points on the product screens start the payment as a template form. The user gets template handling instead of a fresh transfer between their own accounts. Both entry points should open the internal transfer form.

This view model has two places that build a PayParameters with the header "ПЕРЕВОД МЕЖДУ СВОИМИ СЧЕТАМИ" and their own FieldPrepareParameters. Both set PaymentType to PaymentFormType.Template. The payment flow probably picks its step by PaymentType, so these transfers go down the template path. That path likely expects an existing template rather than a new transfer. The fix is to set PaymentType to PaymentFormType.Internal in both places. The header and the field preparation stay as they are.

I don't want a new form type, because Internal already exists. I also avoid InternalPayment: the extensions treat that name as a document or history form that can be saved as a template and repeated, so it is probably not the entry form for starting a transfer. That choice still needs a check against how the payment service maps Internal to a step.

Other callers that open own-account transfers with Template need a look too. A test should assert that both entry points produce Internal and reach the internal-transfer step with the prepared fields intact.